The shared IFC database on belvaFenPriority.Instance is reached through several different member names across the Grasshopper components: database, lDb, ActiveDatabase, DefaultModel, Active. Every component should reach it through one consistent, properly cased accessor. That keeps the code readable and stops components from drifting apart.

In this component, SolveInstance reads the shared model twice, and both times as belvaFenPriority.Instance.database. The first read seeds the local db before any parent or site from the inputs is looked at. The second read happens at the end, when the collected step ids are passed to setData. Sibling components reach the same singleton through lDb, ActiveDatabase, DefaultModel or Active. The accessor is being unified to a single public member, Database. Once that lands, the lowercase name here will probably stop compiling, so both reads have to move together.

This is a rename only. I leave the logic alone, including setData getting the shared database instead of db when a host switched it. The other components need the same edit, and it is worth grepping for any remaining old names. No behaviour changes, so a build plus an existing component run should confirm that step ids still reach setData.